In ElevationBridge, the local that holds the result of _elevationDepthMapFactory.CreateDepthMap() is named elevationDepthMapFactory, although it holds an ElevationDepthMap and not a factory. It is then passed to every element factory built in that method, so anyone reading the code can easily think the factories receive a factory to call, and not the one depth map they all share. The local should get a name that says what it holds. Behaviour must not change: the same map should be created once and handed to the same factories in the same order.

In this method, after the early yield break, the code asks the injected _elevationDepthMapFactory for a depth map once, computes fieldAbsolutes from this._construction.Size, and then builds ten element factories. They are BaseProfileElementFactory, ProfileDistanceElementFactory, InsertionProfileElementFactory, SashProfileElementFactory, SashSizeViolationElementFactory, GlazingBeadProfileElementFactory, FillingElementFactory, SymbolElementFactory, MeasureLineElementFactory and SillElementFactory. Each gets the same five arguments: the construction, fieldAbsolutes, the depth map, the status relations, and the section geometry provider. The last two use the null-forgiving operator, which the comment above the block justifies.

The problem is just the name. The local is typed ElevationDepthMap but called elevationDepthMapFactory, almost the same as the field _elevationDepthMapFactory that produced it. In a list of ten constructor calls, that name suggests each factory gets something it will call to make its own map. In fact they all share one map instance. That difference matters when someone reasons about whether depth data is shared across element kinds or made fresh per kind.

I'll rename the local to elevationDepthMap, which fits its type, and update the ten places that pass it. I'm not pulling the call into a helper or passing _elevationDepthMapFactory itself into the factories. The second would change the constructor signatures and could change behaviour, since each factory might then build its own map. A plain rename leaves the call order, the arguments and the single CreateDepthMap call as they are.

The shadowing risk is worth checking. The new name must not clash with anything else in scope in this iterator method, like a parameter, another local further down, or a lambda variable. I'll search the rest of the method to confirm. Since this is a yield-based iterator, locals become fields of the generated state machine, but a rename has no effect on that. The field _elevationDepthMapFactory keeps its name because it really is a factory.

Nothing outside this method should need to change, because the local is private to the method body. I'll still search the project for the string elevationDepthMapFactory in case a comment, a log message or nameof refers to the local and would go stale.

No behaviour changes, so no new test is strictly needed. The existing tests that push an update through ElevationBridge and check the emitted UpdateElement<FenestrationElement...> sequence should pass unchanged, and a build with warnings as errors should confirm the rename is complete. If a test is wanted, it should pin down that CreateDepthMap runs once per pass and that the same instance reaches every element factory. That is the invariant the new name spells out.